When the PvP VS menu is hidden and shown again, the countdown does not resume from where it left off. With 40 seconds left when hidden and 12 seconds away, it shows 88 instead of 28. The timer should show the time left before hiding minus the time spent hidden.

On re-enable, the window computes DesableTime as whole seconds of Time.realtimeSinceStartup minus m_DesableTime, which is the elapsed hidden time. It then passes m_LeftTime - (DesableTime - m_DesableCount) to m_Timer.SetCount. That subtracts the remaining count from the elapsed time and takes the result away from m_LeftTime, so the remaining count is effectively added back. In the comment's example it yields 60 - (12 - 40) = 88. The value that matters is m_DesableCount, the count left when hidden, minus DesableTime. So I use m_DesableCount - DesableTime and fix the comment's example to 40 - 12 = 28. m_LeftTime has no part in this step.

If the window stays hidden longer than the remaining count, the result goes negative. How SetCount handles a negative value still needs a look. A test should hide at a known time with a known count, show it later, and check that SetCount receives count minus elapsed.